Button fields in the order edit form are declared as the old ObroRel control. Other forms and dialogs are moving to TortazoButton. This form should use TortazoButton too, so buttons look and behave the same across the application and the old control can eventually be dropped.

In the order edit form, four button fields are typed as ObroRel: obroRel1 and obroRel2 near the tab pages, and obroRel3 and obroRel4 near the cost panels. The same replacement is happening in the common edit forms, the receipt form and the starting and menu dialogs. Some of those files switch both the field declarations and the constructor calls in their InitializeComponent code to TortazoButton. This form has to follow, or it keeps the old control alive. I'm keeping the existing field names such as obroRel1, because renaming them would mean touching every event hookup and layout line with no change in behaviour.

The declarations alone are not enough. Wherever this form constructs these fields, the new ObroRel() calls must become new TortazoButton(), or the code won't compile. I still need to check whether anything in the form's code depends on an ObroRel-specific property or event, and whether TortazoButton provides the same one. A useful check is to open the form in the designer and confirm all four buttons appear and still fire their click handlers.